A quest that starts an action sequence in a room and needs a number of event credits to finish never wraps up cleanly. The credit target in the quest data is not applied to the room's event, so tapping the action points doesn't finish the sequence once enough credits are in. The event's countdown timer can also outlive the event. Not every action point can be chosen at the start. A sequence that needs N credits should finish on the Nth successful tap, hide its points and drop its timer. A regression test should cover this through the real boot path.

Today `EventManager` builds a `RoomEvent` from a quest sequence by setting `currentEvent` and `rootQuestObject` and then calling `Init`. It never reads the quest's currency-required or bonus-threshold columns, and it never looks at the category. So `m_requiredCredit`, `m_bonusThreshold`, `m_isCreditEvent` and `m_isSocialEvent` keep whatever defaults the event had, probably zero and false. A credit-driven cleanup then has no target to count toward. That is likely why tapping points earns credits but never finishes the sequence the quest asked for.

The completion path has its own problem. When `started` is still set, the completion block calls `TriggerSystem.instance.Remove("EventTimer")`. The timer the event registers is keyed per event: I can look it up as "EventTimerTriggerLibraryEvent". That name is probably `kEventTimerTriggerID` plus `m_eventID`, so the fixed string never matches and the timer trigger stays alive after the event ends. I'll build the removal key the same way the registration does. The start-spawn loop also has a bug. It picks from `m_StartSpawnIndices` with `Random.Range(0, Count - 1)`, and the integer overload's upper bound is exclusive, so the last remaining index is never chosen while more than one is left. Passing `Count` makes every index reachable.

I'll read the credit values in `EventManager`, right where the sequence's quest is attached. I'll use `int.TryParse` into the event's fields, then set the credit flag to required credit greater than zero and the social flag to category equal to "Social". I could set the required credit on the room's serialized events instead, but the quest row is the source of truth. It is also what differs between quests that reuse the same room event. TryParse writes zero on an empty or bad cell, so quests without a credit column come out as non-credit events. This all runs before `Init`, so anything `Init` derives from these fields sees the right values.

For the test, the hub setup in the dorm test is worth pulling into a small helper that builds the inactive MainUI with the two panels its Awake wires. The new test needs the same thing. `Manifest` now has to describe each room with empty spawn points and an action-point set named "<room>Event", so the room can start that event. Existing tests that call `Manifest` also get that shape; I should confirm they don't mind the extra set.

The test boots into a Library room. It writes a single quest row whose currency-required value is 3, and a script that starts and then completes "LibraryEvent". It defines one action, "Dust", costing 1 energy and rewarding 1 token. It gives the room three action points wired into the event, plus a bubble prefab and a pooled EventCredit reward. It waits until the world is ready and the per-event timer trigger exists.

The test then taps three times. Before each tap the event must still be started. Each tap is two `NodeClick` calls on the first on-screen `UIActionPoint`. After a tap, energy must read 15 minus the tap number. After 80 frames for the credit to land, the saved "eventProgressLibraryEvent" must equal the tap count. After the third tap the event must no longer be started and the timer trigger must be gone. Those checks pin down both the credit target and the trigger key.